In the Start scene the device back key does nothing on several screens. On Profile, including its Stats tab, on the Shop, including its Gold tab, and on Help and Credits, pressing back leaves the player stuck. The only way out is the on-screen buttons. Back should return to the screen the player came from: Profile and Shop go to the main menu, and Help and Credits go to Options. On the main menu, back should still leave the menu in place. The menu should also follow the device's language, and fall back to English for a locale that has no texts.

When no ad handler and no popup take the back key, NavigationManager's Update sends "OnBack" to _currentScreen with DontRequireReceiver. A screen whose scripts have no OnBack swallows the key silently. A tab is worse: when a tab like Stats or Gold is current, _currentScreen is the tab's panel, not the screen that holds it. Any OnBack on the parent screen is never reached.

First, I walk up from _currentScreen through its parents and send OnBack to the first object that actually has one. SendMessage gives no sign of whether anyone received it, so I check for the method by reflection over the object's MonoBehaviours. Second, where nobody handles it, I fall back to a record of where each screen was switched from. I could add an OnBack to every screen script instead, but each one would have to hard-code its predecessor. Help and Credits are reached from Options, so a record kept where switches happen covers them without touching those scripts.

The record is keyed by the holding screen: the top UIPanel above a panel. That way switching between tabs of one screen does not count as a move. A switch back to the screen something came from forgets that entry, so going back and forth cannot build a loop. An entry stores null when a screen is shown with no screen before it. The fallback switch happens only when the origin is non-null and the origin itself was not shown from nothing. This keeps the key from jumping onto a screen that sat over the game, or onto a bare tab. The record is filled when a switch starts, and only when the switch has a target.

The test walks the flow: No on the first prompt, then Profile, Profile with Stats, Shop with Gold, Help and Credits from Options, then Options to MainMenu. It asserts that each screen is gone and its predecessor is present, and that a final back on the main menu keeps it. A second test boots under fr-FR and ja-JP and checks the Label_Grade text. It restores CurrentUICulture afterwards so other tests are not affected.